Closing the clock plugin's dialog leaves the connection to the data logger open and the one-second update timer still running, so ticks keep firing after the window is gone. Closing should disconnect cleanly and release the timer, and disconnecting twice must not fail.

The disconnect routine sets isConnected to false, then calls updateTimer.Change(-1, -1) and sets updateTimer to null. The comment there says Change(-1, -1) stops further ticks, though a tick already running can still finish. The timer is never disposed, and Close() only sets DialogResult and raises NotifyPropertyChanged("DialogResult"). It never disconnects, so the connection stays open and the timer keeps ticking after the dialog closes. The obvious fix is to call Disconnect() from Close(). However, the user may already have disconnected, or may never have connected. In that case updateTimer is already null and the unguarded Change call would throw.

So I'll guard the timer teardown with a null check, and also dispose the timer before nulling it so its resources are released. This makes Disconnect() idempotent and lets Close() call it first, without needing to know the state. A tick that is already in flight can still complete after disposal. The tick handler probably needs a look to confirm it tolerates a null timer or a disconnected state. Tests should cover three things: closing without ever connecting, closing after a manual disconnect, and closing while connected, where the timer should stop and isConnected should end false.